The DMS relation test that seeds a customer and a contract in the Kunden and Vertraege tables uses fixed record IDs in the 970xxx range. These IDs probably collide with data that other tests in the suite write to the same tables, so the test can fail or interfere with other tests depending on run order. I want this test to use IDs that no other test claims. It should still check the same things: the stored detail pointer, the loaded details and the associated contract. Then it passes reliably whether it runs alone or with the full suite.

The test inserts two DMS_Relationen rows ('Kunde-R' on Kunden, 'Vertrag-R' on Vertraege) and a DMS_RelAss row whose ChildSql selects contracts by Kunden=@ParentID. It then writes a customer with ID 970101 and a contract with ID 970201 that points to it. It attaches DetailBase references to two new documents, reloads the customer document, and asserts on Pointer, Exists(), LoadDetails and the associated contract's Tabelle. Every step relies on those literal IDs. If another test already uses 970101 or 970201 in Kunden or Vertraege, the INSERTs can hit a duplicate key. The ChildSql lookup for the parent can also return extra rows, and then the Single() on the associated detail fails. That dependence on run order is the failure mode the task describes.

The smallest fix is to move this test to its own ID block, 980101 for the customer and 980201 for the contract. I keep the same digit pattern so the pairing stays easy to read. I could make IDs dynamic or clean up more aggressively, but the surrounding tests seem to use hard-coded literals per test. A separate range matches that convention and does not change the test's structure. Before I settle on 98xxxx, I still need to search the other test files and confirm nothing else uses that range in these tables.

Every occurrence has to change together, or the test turns inconsistent. That covers the Nummer string 'K-980101', both INSERT values including the foreign key in Vertraege, both DetailBase constructors, the LoadDetails argument and the two decimal assertions (980101m, 980201m). The assertions themselves stay as they are. They check that the customer document's pointer matches the seeded customer, that the detail exists, that LoadDetails returns the customer document, and that the associated 'Vertrag-R' detail points to the seeded contract in Vertraege.